The dashboard never starts the SNS workers at launch, and nothing hands their results back to the screen. Share uploads, status queries and new-file counts get no answer, and cloud download progress, mobile backup log lines and cloud access errors never show. I want the workers running from startup, their results delivered on the UI thread, and the workers ended cleanly when the dashboard closes.

At startup the App sets up the language, the engine objects, the mediator and the command line, loads the dependency container through AssemblyLoader.AutoLoad, and then shows MainWindow. OnExit only lets the engine go through NBEngine.ExitInstance. Nothing here brings the SNS workers up or wires their output into the dashboard. WebAdapter's new Subscribe(Dispatcher) registers for SnsCallback, TaskProgress, MobileBackupLogParm and WebAccessError on WebManager and marshals each result through Dispatcher.BeginInvoke. It needs to be called once, with the application's Dispatcher, and it has to come before the workers start so that nothing they publish early is lost. I put it right after AutoLoad, because the handlers probably depend on what the container provides, and before MainWindow is built.

I start the workers by touching ThreadManager.Instance. This probably relies on the singleton starting its threads when it is first created, and I still need to confirm that. On exit I call ThreadManager.Instance.Destory() before releasing the engine, so the worker threads stop before what they use goes away. The method's spelling is odd, but that is the name it has. A test should check that a result published through WebManager reaches WebAdapter on the dispatcher's thread. Tests that publish requests have to run apart from the workers' own subscriptions, which the ApplicationData collection probably handles.